The pulse graph legend helper no longer builds against the current NotifyClass enum, whose remote-control member is now spelled RCM. Its bare `Colors` reference may also be ambiguous now. RCM entries should still get their themed legend colour and localized name, and classes without a theme colour should still fall back to black.

Today `GetColorBrush` starts from a black SolidColorBrush and switches on `NotifyClass` to pick a brush from `GlobalThemeHelper.Instance.CurrentTheme`. A second switch returns `Localizer.Localize(...)` for each class. Both switches refer to `NotifyClass.Rcm`, but the enum member is now `RCM`, so this file fails to compile. Other NotifyClass members and DatePart values were renamed in the same sweep. I only rename the enum reference. The theme key "PULSE_GRAPH_Legend_Rcm" stays as it is, so existing themes keep resolving.

The bare `Colors.Black` is probably ambiguous after the wider change. Other code now pulls in colour-related names, for example the System.Drawing-based icon helper. I qualify it as `System.Windows.Media.Colors.Black`. That is narrower than changing the file's usings and keeps the WPF type explicit. Other callers of the old enum names still need a look. A test should check three things: RCM resolves to the Rcm legend brush, RCM resolves to the localized RCM name, and a class with no theme entry still gets black.